Two places in the employee notification view model use local variable names that misstate what they hold. In the method that marks the first question of each minimum-required group, the found question is called as if it were a minimum. In the method that derives the aggregate competence row (question 17), the variables read like "selected pilot", "one is selected" and "counter non-selected", which hides what the logic checks. I want these locals renamed to say what they mean, so the next reader can follow and safely change the grading rules. Behaviour must stay exactly the same.

The first spot loops over the distinct MinRequired values of OpcFormQuestions. For each value that has one, it takes the first question whose MinRequired equals it and sets IsFirstOfMinRequiredGroup on it. The local is named miniMumRequired, but it holds a question, not a minimum. Naming it firstOfGroup matches the flag it sets. I am changing nothing else there: the null check stays, and so do the FirstOrDefault lookup and the skip when the value is missing.

The second spot is worse. selectedPilot is the question-17 aggregate row. oneIsSelected is true when any competence has an answer titled "P" selected. counterNonSelected is not a count of unselected items. It counts the competences other than 17. counterSelected counts those other competences with exactly one selected answer. I am renaming them to aggregateQuestion, anyPoorGrade, otherCompetencesCount and answeredCompetencesCount. The existing comments already say this, so the names will now agree with them. I am choosing plain renames over restructuring the method, for example pulling the "17" comparison into a shared helper or inverting the branch. The request is only about readability, and any reshaping could quietly change the grading outcome.

Some edge cases stay exactly as they are, and I must not "fix" them in passing. anyPoorGrade scans every question, including 17 itself. Because Answers[1] of row 17 is selected whenever anyPoorGrade is true, that row may well be titled "P" and keep the flag on once set; that needs a look, but not here. When anyPoorGrade is true, Answers[0] is not touched, so it keeps its previous value. aggregateQuestion is dereferenced without a null check, exactly as before.

Only local variables change, and they are private to their methods, so no bindings or other callers can depend on them. A build is the main check. A test should pin down the existing behaviour either way: with no "P" and every other competence answered once, Answers[0] becomes true; with one left unanswered, it becomes false; with any "P", Answers[1] is true and IsEnabled is false. For the first method, a test should check that exactly the first question of each MinRequired group gets the flag.